Setting a value such as music volume and saving while no storage device is chosen loses that value. Saving starts over and reloads the old file or writes defaults. The new value should be kept in memory and written once a device is chosen, whether a settings file exists or not.

Today, when `SaveOptions` finds `device` null or disconnected, it clears `device` and calls `Initialize()`. Once the container opens, that path either calls `LoadOptions()`, which replaces `Instance` with the stored values, or calls `LoadDefaultOptions()` if the file is missing. Either way the value just set is thrown away. I'd rather keep `Instance` as it is. I'll dispose and drop its container, reopen the selector only when `Guide` isn't visible, and let the container-opened callback write the held values. It can tell values are held by checking that `HighScores` is non-null, and then either save over the existing file or serialize into a new one. `SaveOptions` also needs to require a non-null container. Because loading replaces `Instance`, `StorageDevice_DeviceChanged` should drop `Instance`'s container.

The test should null the `device` field, set a volume and save. It should then check the in-memory value, the saved value, and that `LastNameSaved` ("Bea") survives. It should run once with the settings file present and once with it deleted.